The DataLinkManager wrapper no longer builds against the regenerated native binding. Its Update overloads hand the managed UpdateDirection and UpdateOption enums straight to native calls, and those calls now take the binding's own enum types. The wrapper needs to compile again with the same public signatures and behaviour.

Both Update overloads on DataLinkManager pass the managed UpdateDirection and UpdateOption values directly to GetImpObj().update. The regenerated binding types those parameters as GcDb.UpdateDirection and GcDb.UpdateOption. C# has no implicit conversion between distinct enum types, so both calls stop compiling. Sibling wrappers hit the same break: DataLink's Update, option, getSourceFiles and repathSourceFiles, and the table's break options, which take the same cast approach.

I'll cast each managed value to its GcDb counterpart at the call site. A plain cast is only correct if the managed and native enums share underlying values. The table's flow direction is mapped member by member instead, so I still need to check that every UpdateDirection and UpdateOption member lines up numerically. Because UpdateOption is probably a flags enum, combined bits have to pass through unchanged. A test should call Update with each direction and a combined option value and confirm the native side gets identical numbers.